The photo lookup for an item stores the GetItemPhoto reply in a variable named `xmlPLU`. The name suggests a PLU document, but the value is really the photo service's reply. Rename it so readers see what it holds. Behaviour must not change.

In this page, the item photo lookup builds a GetItemPhoto URL from the item id and TecDocNo and calls WebAPI.Call. It stores the returned string in `xmlPLU`. If that value is null or empty, the code treats it as no picture. Otherwise it loads the string into an XmlDocument with XmlResolver set to null, and each child of the root overwrites murl. The name `xmlPLU` is unclear and misleading here. The value is simply the service reply, so I will call it `response`.

This is a pure rename. Every read has to move with the declaration: the null check, the empty check and the LoadXml call. The comment about null or empty meaning no picture stays as it is. The same lookup block appears in several other pages, so I am renaming it there as well to keep them consistent. I am not changing any logic, including the last-child-wins rule for murl, so nothing new needs a test. A build plus a quick check that photos still appear is enough.